In the lunge-pass basketball controller, the two balance-board lean checks store the board state in a local variable named mWiiBalanceBoard. That is the member-style "m" prefix, and the name is close to the mWiiBalanceBoardManager field used on the same line. Readers can easily take it for a field or confuse it with the manager. The local should get a plain, descriptive name so the lean logic reads clearly. Behaviour must not change.

Both lean checks return false unless mInputStyle is REMOTE_WITH_BALANCE_BOARD. Each then reads the board from WiiInput.GetWiiBalanceBoardState() into a local called mWiiBalanceBoard. One check sums TOP_RIGHT and BOTTOM_RIGHT, the other sums TOP_LEFT and BOTTOM_LEFT. Each compares its sum against 0.7 times mWiiBalanceBoardManager.mTgcWeight. The logic is fine. The trouble is only the name, which looks like a class field and sits right beside the real manager field. I'm renaming the local to boardState in both methods. It is a snapshot of the board's state, and that name says so without the misleading prefix.

I'm keeping the rename strictly local and mechanical. The corner constants, the 0.7 factor and the early return all stay the same. I considered pulling the repeated read-and-sum into a shared helper, but that goes beyond a naming cleanup. I'm not touching it here. I should still check that the class has no real field named mWiiBalanceBoard that the local was hiding, since removing the hiding local would make that field visible again. I'm doing the same kind of naming cleanup in the other controller managers at the same time. No new test is needed for a rename. Any existing test should show the right-side and left-side checks giving the same results at the 0.7 threshold as before.